Several view models in the survey-and-services area, and in block spares, keep their state in private fields but expose little or none of it as public, change-notifying properties. The views cannot bind to things like the vessel id, vessel header detail, document items, yard, yard berth list, latitude and longitude direction lists, or company info, and they do not refresh when these values change. The screens need this state exposed so they can show and update it properly.

The view model ends with a Cleanup override that calls base.Cleanup(), and after that there is nothing public for the XAML to bind to for its core state. It probably already has the private fields _vesselId, _vesselHeaderDetail, _items, _yard, _yardBerthDetailList, _longitudeDirectionList, _latitudeDirectionList and _companyInfo. Those need a look before I start, because any field that is missing will break the build. Without public properties the bindings find nothing, and changes made in code never reach the UI.

I'll add plain wrapper properties at the end of the class. Each getter returns its field, and each setter assigns the field and calls RaisePropertyChanged with a lambda. That follows the base-class notification pattern the sibling view models use for the same kinds of properties. I considered auto-properties, and I considered extra logic in the setters. I'm not doing either, so that existing code that writes to the fields directly keeps working. The setters don't compare old and new values, so assigning the same value still raises a notification, and that is harmless. The other survey and block-spares view models get the same treatment with their own property sets. The bindings in the related views should be checked against these exact names. A test should set each property, assert that the new value comes back, and assert that PropertyChanged fires with the matching property name.